The proper-noun filter crashes in two situations. When the side-filter configuration for proper nouns has no "UsedButNotDefinedExclusions" entry, the class fails as soon as it is first used. When an ignored term has no parent term, processing ignored items throws a null reference. Both cases are valid data. They should quietly fall back: an empty exclusion list in the first case, and skipping the parent check in the second.

The static ExclusionList field indexes DataObjectIQ.SideFilters[eSideFilterType.ProperNouns] with "UsedButNotDefinedExclusions" and then reads the KeyValuePairTriggers collection. The `as Hashtable ?? new Hashtable()` fallback only covers the case where the final value is null or is not a Hashtable. The doc comment promises an empty list when the key is missing, but the indexer probably throws on a missing key, or returns null, which is then indexed again. Because this is a static initializer, the failure surfaces as a type initializer exception that breaks the whole class. The fix is to check ContainsKey on that collection first and keep the existing `as Hashtable ??` fallback inside the true branch. I still need to confirm that the collection type exposes ContainsKey. A try/catch would hide unrelated errors, so an explicit key check reads better.

In the loop that walks ignoredTermList.IgnoredItems backwards, ignoredTerm.ParentTerm.Text is dereferenced without checking ParentTerm itself. Terms without a parent should simply skip the hash comparison against cleanedParent, so I add a null guard on ParentTerm. Tests should cover three cases: a configuration missing the exclusions key, which should give an empty list and no exception; the existing configured case, which should still load; and an ignored term with a null ParentTerm, which should be left untouched.